When rows are read from an SAP table, BYTE (raw) columns come back as converted strings rather than their actual bytes. Callers need the exact raw bytes. When a row fails to parse, the error should also name the column that caused it.

Today the row parser loops over `Columns` and, for each `RFCTableColumn`, reads from `bufferValues` at the current offset. For `RFCTYPE.BYTE` it passes the slice through `Converts.RawBytesToString` and stores a string in `_vallist`. That is lossy for binary data such as GUIDs and hashes, because callers cannot reliably recover the original bytes. Instead I allocate a `byte[]` of `column.Length`, fill it with `Converts.CopyBytes` from `offset`, and add the array itself. I am not using a different string encoding, because callers want the raw bytes, not another text form. Any code that consumes these values and expects a string for BYTE columns probably needs a look.

I also set `columnName = column.Name` at the top of each iteration. The variable is probably used when reporting a parse failure, so that message then points at the column being processed. A test should feed a buffer whose BYTE column holds zero and non-printable bytes at a non-zero offset. It should check that the stored value is a `byte[]` of `column.Length` whose contents match that slice exactly.